The main UI's property bar opens the gold-touch, shop and no-power tip windows through the window stack reached as MonoBase.WindowStack. The newer screens (gang, homestead, card get-way, stone break-up) use a plain WindowStack, so this bar is the odd one out and probably no longer builds. These buttons must keep opening the same windows, with the same sounds.

Today MainUIProperty reaches the window stack through MonoBase.WindowStack.Instance in four places. OnBuyGold opens GoldenTouchPanel. The diamond purchase path and the callback inside the later branch both play Audio_First_Window and open ShopPanel. The no-power path plays Audio_Tips_Window, casts the result of opening NoPowerTipPanel, and calls SetData on it. The panels being written alongside (GangPanel, HouseUIModule, CardGetWayPanel, StoneMatrixFenjie) all call WindowStack.Instance directly, so the stack is probably meant to be reached without the MonoBase qualifier now. The old path is then stale, or at best inconsistent.

The fix is to drop the qualifier at each call site and change nothing else: the same window ids, the same sound calls before them, the same cast. I don't want a local alias or a wrapper method here. Other screens already use the bare name, and a wrapper would make this file a special case again. The no-power path still uses the cast result without a null check. That is a separate concern and is not touched here. Any other MonoBase.WindowStack references in this file or in the rest of the project still need a look. A check should confirm the project compiles and that each button still opens GoldenTouchPanel, ShopPanel or NoPowerTipPanel as before.